When a property's body is read through its accessors, the text comes back as the bare accessor bodies run together with newlines. Nothing marks which part is the getter and which is the setter. Looking up the "get" or "set" block in that text then finds nothing. Each accessor's body should be kept apart and reachable by its keyword, so callers can pull out the getter or the setter on its own.

Right now the accessor loop appends `acc.Body.GetText()` plus "\n" for each non-null `SciAccessor`. The result has no keyword and no braces. `getBody` works by walking top-level brace blocks and comparing the text collected before each block with the requested string. It can only split such text if the text looks like "get { ... } set { ... }". I'll have the loop write each accessor as its keyword followed by its body in braces. The keyword is "get" for `FUNCTION_SCI_PROPERTY_GET`, "set" for `FUNCTION_SCI_PROPERTY_SET`, and empty for any other kind. Newline joining and listing order stay as they are.

That output alone won't be enough. The brace match in `getBody` uses `Equals`. Once a block has been closed, the newline after it, or any stray text, sits in front of the next keyword, so an exact match on "set" can fail. I'll loosen the check to `EndsWith` and update the doc comment to match. The cost is that a longer word ending in the keyword would also match. That seems acceptable for accessor text, but it should be noted. Tests should pin down that each accessor comes out alone, in either order. They should also cover a property with only one accessor, and the case where nothing matches, which still returns empty. Callers of the joined text probably need a look, since its format changes.